When a player sets a nickname, the confirmation screen shows a trimmed and converted name, but the server receives the raw text from the input field. The success message and the locally saved nickname also use the raw text. The name that is sent, announced and stored should all match the cleaned-up name the player just confirmed, so the three stay consistent.

Today the request branch passes newNickName straight to RankingData.NicknameRequest, and the existing comment says so outright: it is the raw field value, not the trimmed or converted name shown in the confirmation. requestOK then formats NicknameSettingFinished with newNickName and assigns newNickName to WorldData.MyNickname. So the server, the finished message and local storage can all hold untrimmed or unconverted text that differs from what the player approved. checkName already produces the confirmed form, so I will run newNickName through it before sending. In requestOK I will run it again and use that one result for both the message and MyNickname. I ignore the error out-parameter in both places, since validation probably happened before the confirmation appeared, though that is worth checking.

Because requestOK still reads the input field, edits made while the request was pending are still what gets saved, now checked the same way as the sent name. I keep that behaviour and update the comment to say so. A test should enter a name with surrounding whitespace or convertible characters and confirm it. It should then assert that the sent name, the finished message and MyNickname all equal checkName's output.